The bulk-import routine that reads values from a text file and inserts them into a lookup table does not release its SQL CE command or the bulk-data connection when it finishes or fails. This leaks resources and can leave the database file held open. Both should always be released after the import.

The method builds an insert query of the form "Insert into <table> (<table>Name) values(@value0)" and creates a SqlCeCommand on nConnectionForBulkData. It then adds the NVarChar parameter, shows openFileDialog1 with a filter offering txt files or all files, and loops over the file's lines doing inserts. Nothing disposes the command or the connection afterwards. If a read or an insert throws, or the dialog is simply cancelled, both stay alive until finalization. With SQL CE that can keep the .sdf locked and block later opens.

I will wrap everything after the command is created in try/finally and dispose cmd and then nConnectionForBulkData in the finally. I am choosing this over a using block because nConnectionForBulkData is created earlier in the method, and wrapping the existing body keeps the changes small. Whether that connection is ever reused after this method returns still needs a check, since it will be disposed here. A test should confirm that after both a cancelled dialog and a failing insert, the database file can be opened again.